When an ACP client sends its first prompt, the server derives a session title and sends it as a session update. That title work is started in the background right before the prompt result is returned. A client that closes the connection as soon as it gets the result, as a one-shot client might, never receives the title update. The title should reach the client before the prompt result does. The session code also has to keep compiling against the current names of the protocol records, the permission modes and the agent stop reasons, which have changed.

Right now, after a prompt finishes, AcpSession logs the stop reason and then fires TryDeriveAndEmitTitleAsync without awaiting it. It returns SessionPromptResult at once. The title update then races the result over the same connection. If the client hangs up when the result arrives, the update is sent later, or not at all, and is lost. Fire-and-forget was chosen so title generation would not delay the result. But it gives no ordering guarantee, and that ordering is exactly what a short-lived client depends on.

I'll await the call before building the result. That queues the title update first. The extra latency is acceptable because title derivation runs only once per session. After that the call should return quickly, though I should confirm that in the method. The method already catches its own non-cancellation failures, so awaiting it cannot turn a title error into a failed prompt. It takes CancellationToken.None, so a cancelled prompt does not abort it halfway. A cancellation exception coming out of it would still land in the surrounding OperationCanceledException handler, which probably deserves a look. Another option is to keep it in the background and delay the response, but awaiting is simpler and makes the order deterministic.

The rest of the work is catching up with renames elsewhere. The tool-call progress record now takes RawOutput instead of StructuredOutput. The diff content takes Deleted instead of IsDelete. ExitPlanMode should switch to PermissionMode.Default, since Build is no longer the name. MapStopReason needs the new enum members: MaxTokens, MaxTurnRequests and NoModelConfigured. I'm keeping each wire string the same, so NoModelConfigured still maps to "refusal". I also need an alias so ToolCallContent resolves to the protocol type, since the name is probably ambiguous with another type in scope now. I should check whether anything used to map to the old Error member, because the default arm now sends other reasons to "end_turn".

A test should pin the ordering. A fake transport that records outgoing messages should see the session title update before the session/prompt response on the first prompt, and only once across later prompts. A small table test on MapStopReason should confirm each enum value still produces the same string.